The example host can only drive NGUI: Tap looks up a scene object by name and Show reports only UILabel text. The development scenes, such as MemoryTest and SkillTest, draw their controls with OnGUI, so a test that opens them can neither press their buttons nor see what they print. I want the host to press an OnGUI button whose text matches the name given to Tap, and to list what OnGUI drew alongside the labels. That way these scenes can be driven and checked like the title scene.

Today Tap goes straight to Find(name) and returns false when no active object has that name, so an OnGUI button is unreachable. Show walks every UILabel from FindObjectsOfType, skips ones that are invisible or empty, and groups the rest under WindowOf(label.transform), building each group inline with FindIndex. Immediate-mode GUI leaves no GameObjects or labels behind, so a scene made of OnGUI calls looks empty to the host.

I'll rely on an ImmediateGui helper that records what OnGUI calls produced and can press a button by its text. Tap tries it first and, when it presses a button, runs Wait() so the press takes effect and returns true; only otherwise does it fall back to Find. Checking OnGUI first matches Unity, where OnGUI draws over the scene. The catch is that an OnGUI button whose text equals an object's name wins over that object. SkillTest shows this with a fire button named after the scene's object. Repeated captions are presumably told apart by a "#2"-style suffix, which the tests use, and that is worth checking in the helper. For Show, I'll pull the find-or-add step out into a Group helper so labels and OnGUI elements share it. Each drawn element goes under its Owner, the script's object, as "Kind: Text". Label entries keep their existing format and keep coming first, and the label filter stays the same.

Elsewhere, the test-side IsolatedGame needs a scene parameter that defaults to "Title", plus a Find passthrough. Tests should open MemoryTest and check that tapping a column spawns the hero, that the second button of that caption removes it, and that the TextArea count follows along. For SkillTest, they should check the exact ordered label list, that the skill fires, and that the time scale stays 1, meaning no exception on the way.